The PostScript image writer needs to turn raw RGB pixel bytes into ASCII85 text for colorimage. The ASCII85 encoder in the psgenerator utils has no way to encode an arbitrary byte array, including one whose length is not a multiple of four. Without that, images cannot be emitted in PostScript output. The encoding must follow the ASCII85 rules exactly so interpreters decode the pixels correctly.

The encoder already has convertWord, which turns one 32-bit word into a five-digit group, and getDeflatedASCII85Stream, which works on deflated streams. The PostScript Image class now builds pixels through ImagePixels.toRgb and passes them to ASCII85Encoder.encode. So I need an encode(sbyte[]) that returns a ByteArrayContainer without the "<~" and "~>" delimiters, because splitedASCII85String handles the line framing. Full four-byte groups go through convertWord. I pack them big-endian, masking each sbyte with 0xFF so negative bytes don't sign-extend into the word.

The tail is the delicate part. A final group of n bytes (1 to 3) is padded with zeros to four. I compute all five base-85 digits, least significant first into the last slot, and keep only the first n + 1. I write that digit loop inline rather than calling convertWord, because that helper might emit the "z" shorthand for a zero word, and a short tail must never use it. Even a zero-padded tail of zero bytes needs real '!' digits. I still need to check whether convertWord itself uses "z" for full zero words. Tests should cover lengths 0 through 5, bytes at or above 0x80, and a tail of zero bytes. They should also compare the output against a known reference encoding.